When a technician opens a saved order position, the dimensions they see should be the ones with their earlier technical changes applied, taken from the same place the position store is built. Today the form reassembles those dimensions itself: it overwrites them with the stored per-wing dimensions, then reapplies the dimension changes from a separate query. This duplicates logic the data layer already handles, and the two can drift apart. The technician's view should rely on a single source of dimensions. Non-technician users and the original baseline should see no change.

For a saved position, the load code sets origPozice from UlozenaPozice(). It also loads nactenaPozice through UlozenaPozice(), and if AllowVlastnost holds it runs PridejTechZmeny on it. UlozenaPozice() takes ke.GetPoziceZakazkyStore, assigns PoziceID, and then, for each row from GetRozmeryPoziceZakazek, overwrites the dimensions of the wing at that row's index. PridejTechZmeny then applies inputs 2001..2012. After that it walks GetPoziceZakazkyRozmeryTech and decodes each key as 20000 + wing*100 + dimension to patch single values. GetPoziceZakazkyStore probably already returns the position with the technical dimension changes in it. If so, the form first throws those values away and then rebuilds them by hand with its own key arithmetic. That arithmetic has no bounds check on the wing or dimension index.

I plan to have the technician path take nactenaPozice straight from GetPoziceZakazkyStore and then call PridejTechZmeny for the non-dimension inputs only. I will drop the rozmery loop from PridejTechZmeny and update its summary to match. Non-technicians keep UlozenaPozice(), and origPozice stays on UlozenaPozice(), so the baseline that later comparisons use is unchanged. I am not changing UlozenaPozice() to skip the dimension overwrite, because origPozice still needs the plain stored dimensions. I also plan to drop the explicit pz.PoziceID assignment there. That only holds if GetPoziceZakazkyStore already fills PoziceID, and I still need to confirm that before relying on it.

A test should cover two cases. First, a technician who reopens a position with a changed wing dimension sees that changed value exactly once, with no reset and no double application. Second, a non-technician on the same position, and origPozice, still show the stored dimensions. Inputs 2001..2012 should still override their fields as before.